Two things go wrong when item lines are processed on documents like a sales invoice. With branch-, division- or warehouse-wise minimum reorder levels, a line only picks up its level if that location differs from the previous input. A first line, or one whose location is unchanged, keeps stale or empty levels. Quantity and amount discount slabs are also wrong: a slab the line does not fall into can still set Discount1 or Discount2. Lines should always get the reorder level for their own location, and only the slab that actually matches should set the discount.

In the minimum reorder level block, company-wise mode always selects rows from destDataSet whose MapMasterID is Guid.Empty. The branch, division and warehouse modes are different. They select by CurrentInput.BranchID, DivisionID or WarehouseID only when that id differs from the same field on PreviousInput. The existing comment says so: otherwise nothing is selected and the previous levels stay. That fails whenever a line's location matches the previous input. This happens on the first line if PreviousInput already holds the same branch, and on any line where only the item changed. The levels that then remain belong to whatever was last computed, perhaps another item. The level depends on the item and the location, so gating it on a location change alone is the wrong test.

The simplest correct fix is to drop the change condition and always select by the current location, as company-wise already does. I could instead widen the condition to also fire on an item change. But that duplicates the caller's idea of what is dirty, and running the select again when nothing changed just yields the same rows, so it does no harm. The comment needs rewording so it no longer describes the skip. What happens further down when drMinReOrderLevel comes back empty or null still needs a look, to make sure the levels are cleared rather than left over.

In the discount slab loop, each row from destDataSet starts with foundData false, and a range check sets it when the quantity or amount falls inside the inclusive bounds. After that check the code writes Discount1 or Discount2 from the row's Component regardless of foundData. Per the comment, only a matching slab stops the loop. So a non-matching row that comes before the match can set a discount on the other component, and that discount is never undone. If no slab matches at all, the last row's discount still sticks. The fix is to skip to the next row when foundData is false, so that only the first matching slab assigns. I am keeping the inclusive bounds and the first-match rule unchanged, and updating the comment to match.

Other pieces move alongside this, such as the tax code lookup argument order and valuation rate reading stock receipts when none are handed in. They are separate, but they touch the same line processing, so tests will exercise them together.

Tests should pin these down. A branch-wise setup where two consecutive lines share a branch but have different items must give each line its own reorder level. A first line must get its level even when PreviousInput already holds the same branch. For discounts, slabs where the Discount1 row does not match and the Discount2 row does must leave Discount1 untouched. A quantity that sits exactly on a slab bound must still match, and a quantity outside every slab must set no discount.